Several behaviours of the analyzer have no test guarding them. Saving user preferences should keep settings the user did not touch, such as load box logging and meter test error limits, on both screen sizes. Preferences must not be saved once every load type code is removed. Deleting all test data should also clear CT and transducer test records. The load box calibration check should list only non-empty tests from the calibration folder and stay responsive on its third test. A work queue download with unreadable site data should report the error and keep stored data.

This is a test-only job: the production code stays as it is, so the work is pinning behaviours I want to keep. Most new checks follow the existing pattern in this suite of driving the UI through Run, On, Prompt and Key against a started analyzer, then reading back Configuration or table counts. Whether every one of these passes against the current code still needs a look when I run them. If one fails, the fix goes in its own change.

For the preferences tests, the existing cases only check the field the user edits: the harmonics threshold, or the warmup seconds clamped to 1800 on the small screen. A save that rebuilds the whole configuration from form fields could quietly reset settings the form does not show or the user left alone. So before opening the form I set LoadBoxLogging to true and MeterTestErrorLimits to 0.25, write them, and after Configuration.Read assert both survive. I use non-default values so a reset to defaults shows up. I do this on both layouts, because the small-screen form is probably a separate path.

The load type code case is a theory over both layouts, since the page count to reach the grid and the save and discard keys differ: 5 pages with F6 and F3 on the normal screen, 2 pages with F4 and F2 on the small one. I count LoadTypeCodes first and require it to be positive, or the test proves nothing. I change the warmup text so the form is dirty, page to grdLoadTypes, delete the first row with F1 once per code, and press save. I expect the YouMustDefine prompt, then on closing the SavePromptMessage prompt, which I answer with discard. The table count must be unchanged. Pressing F1 on cell 0,0 repeatedly assumes rows shift up as they are deleted. That seems right for this grid, but it is worth confirming.

For deleting test data, I insert a CTTestMaster row and a TransducerTestMaster row tied to the existing MasterTestRecord. I fill only the columns the inserts need and use fixed keys 2 and 3. After the confirmed delete both counts must be zero, alongside the existing MasterTestRecord check, while SiteDescription stays at 1. Child tables are easy to forget when only the master table is cleared.

For the calibration check listing, I use SetupSingleCalCheck.CALIBRATION_TESTS_DIRECTORY. I assert it does not already exist, so I never wipe a real folder, and register it in m_removeAfter. I write one valid CSV headed ABC and one empty file, then read the wfgTestSetup combo items. Exactly "ABC" is expected, so the empty file is left out rather than listed or crashing. The third-panel case builds a config pointing at a three-test file with index 2. It sets m_currentTestIndex to 2 through reflection and invokes tmrDriver_Tick directly. Then it asserts the tick finishes within 1000 ms, which guards against a wait or loop that blocks the UI when the last test is current. Reflection is brittle against renames, but it avoids driving hardware.

Last, in the work queue download test, I set siteData to a truncated "<WorkQueue" and repeat the download. I confirm the delete warning and the queue selection, then expect a prompt containing XmlException. The block's existing later assertions about the stored site and the server's preferences then also show that the failed download left stored data intact.